The SysUtils helpers (CompareText, SameText, Format, FreeAndNil, RaiseLastOSError, ExtractFileName and others) have moved. They are no longer reachable through the old Elrevia.Vcl.SysUtils.Unit class. They now live under the Elrevia.Vcl.Units namespace as the SysUtils type. Code in the design-time and VCL layers still calls the old location, so it no longer builds. Every caller must reference the new location, with no change in behaviour.

In this rename handler, the code uses Elrevia.Vcl.SysUtils.Unit.CompareText to check whether the old name matches the component's name or its owner's name. The component is checked first. On a match it calls Elrevia.Vcl.SysUtils.Unit.Format to build an "owner.component.property" string, with NewName put in the right slot. The SysUtils unit class is now exposed as Elrevia.Vcl.Units.SysUtils, like Elrevia.Delphi.Units.System, so these references no longer resolve. The fix is a qualified-name swap only. The comparison order, the format string, and the empty-string check that skips the update when neither name matches all stay as they are.

I could add a using alias or an import instead of writing out the full name. However, the surrounding code always uses fully qualified SysUtils calls, and the other affected sites do too: the ancestor pairing in Update, the DesignEditors lookups, the Forms class constructor and FreeAndNil calls, and SvcMgr. Keeping the explicit form makes the update a mechanical search-and-replace that is easy to check. The RunClassConstructor(typeof(...)) reference in Forms needs the same fix, or Forms no longer builds. I still need to search the rest of the project for leftover Elrevia.Vcl.SysUtils.Unit references. A test should confirm that renaming a component gives Form1.Memo2.Lines, and that renaming its owner puts NewName in the first segment.